When a pirate's data is saved and then restored, its base group is not kept. The saved value is the pirate's current group, and that value is later restored as the base group. A pirate whose current group differs from its original one therefore loses its original grouping after a save and load. The base group should round-trip unchanged.

PirateData copies fields out of pirateStats and later writes them back onto pi.STATS. For most fields this is symmetric. XP, voice, voice_pitch, crap, base_crap and the others each read from the field of the same name. BASE_GROUP is the exception. On capture it takes pirateStats.GROUP, and on restore it writes the data object's GROUP into pi.STATS.BASE_GROUP. So the base group ends up holding whatever the pirate's current group was at save time. Any temporary regrouping becomes permanent once the data is reloaded.

The fix is to read pirateStats.BASE_GROUP on capture and assign BASE_GROUP on restore. That matches how crap and base_crap are kept as separate fields. GROUP itself is probably still saved and restored through its own assignments, which I should confirm. I should also check whether older saved data only ever held the current group in BASE_GROUP, since that data would keep the wrong value.

A test should give a pirate a GROUP that differs from its BASE_GROUP, save and restore it, and then assert that both fields come back with their separate original values.